When the same document viewer is initialized more than once, each pass adds another handler for its save-loaded-file event. A single save then runs the save logic several times. Initializing a viewer repeatedly should still leave exactly one subscription, so each save is handled once.

In this setup routine, the viewer's PromptShowFile is set from a cached resource file and then the view model's handlers are attached. MouseModeChanged is already detached before it is attached again. SaveLoadedFile, by contrast, is only attached with +=, and the comment next to it admits this. C# multicast delegates keep duplicates, so every extra initialization of the same viewer stacks another DocumentViewer_SaveLoadedFile. That probably means repeated saves or repeated prompts.

The simplest fix follows the pattern MouseModeChanged already uses: detach with -= right before attaching. Removing a handler that is not subscribed does nothing, so the first initialization behaves as before. A guard flag on the viewer would work too, but it adds state for no benefit. The comment should say that the subscription is now idempotent. Other events attached in the same routine probably deserve the same check. A test should initialize one viewer twice, raise SaveLoadedFile, and assert that the handler runs exactly once.